The resource building detail view no longer compiles against the current base view and data models. It still reads building, resource-house and colour members that have since been renamed or replaced, and it relies on a UI container and a current-building field that the base class apparently no longer supplies under those names. I want this view working again with the same behaviour as before: the title with level, the progress text, colour and bar, the resource icon, production, labour and the status message. It should match how the other building detail views have been brought up to date.

Today the view fills its panels from the building detail and the resource-house brief. The title uses `m_CurBuildingData.level`. The progress fill uses `cur_exp` against `need_exp`. The icon comes from `itemIcon`, production from `gatherCapa`, labour from `curLaborForce`, and the status switch reads `gatherStatus`. Colours come from `UiUtil.GetEnumColor(ColorType.COLOR_GREEN / COLOR_WHITE)`. It also writes through `m_UiTable` and assigns `m_CurBuildingData`. Both were probably members of the base class, and the base class now seems to expose a single container, `uit`, instead.

The cause is a model and base-class refactor that this view was not updated for. The sibling views show the new shapes. `BuildingDetail` now has `currLevel` and `name`, and each view defines a local property that returns `uit` under its old container name: `m_UIObjs` in EmbassyView, `m_container` in CastleView, `uiNodesDic` in CreateBuildingView. I'll follow that pattern. I'll add a private `m_UiTable` property that returns `uit`, which leaves every lookup in the file untouched. Renaming each call site to `uit` would also work, but it would touch far more lines and break with the sibling views. `m_CurBuildingData` is assigned in the show path but no longer reaches this class, so I'll declare it here as a private `BuildingDetail` field.

On the brief, I'm mapping the members as follows. `cur_exp` becomes `count`, `itemIcon` becomes `iconUrl`, `gatherCapa` becomes `totalCapacity`, `curLaborForce` becomes `capacityPercent`, and `gatherStatus` becomes `activeStatus`. The title switches to `currLevel`. `need_exp` and `name` keep their names. The renames look one-to-one, but two of them are about meaning, not just names, and I still need to check them in the model. First, `count` must really be the progress numerator. Second, `activeStatus` must use the same codes 0 through 5 as the old status, so each case still shows the right label (45006 through 45010) and the right colour.

For colours, the old `ColorType` enum is gone. `GetEnumColor` now appears to take an int, so I'll pass `(int)EnumColor.TurkeyGreen` in place of green and `(int)EnumColor.White` in place of white. I'm assuming TurkeyGreen is the intended green shade; it is worth a visual check.

The logic stays exactly as it is. When `need_exp` is 0 the percent is 0. Otherwise it is `count / need_exp` as a float, and it is not clamped, so a count above `need_exp` gives a value above 1. The progress text is green while the percent is under 1 and white once it reaches 1. Labour is white under 100 and green at 100 or more. The "lack" node is switched on by default and only turned off in case 0. Any status code outside 0 to 5 leaves the production colour and the lack text untouched, and I'm keeping that as it is. Other parts of the file, below what I'm editing, may still use older members, so I'll compile and fix whatever else turns up.

A test should fix the following. A building with `currLevel` above 0 gets the name-and-level title. With `need_exp` at 0 the bar reads 0 and the text is green. A count equal to `need_exp` gives white text and a full bar. A `capacityPercent` of 99 shows white and 100 shows green. Each `activeStatus` from 0 to 5 gives the expected label and production colour, and 0 hides the lack panel.